Two problems on the test station. First, if the operator cancels the power-up dialog during the test-mode run, or a stop arrives at the start of a pass, the station stays locked. The menu stays disabled, the exit button stays hidden, the run still counts as active, and test-mode and continue-on-error stay switched on. The only way out is to restart the application. A cancel should count the device as bad and then return the station to normal, with both modes off. Second, the two database info dialogs show the database password in plain text. They should keep showing the other connection details but hide the password.

Inside the test-mode loop, a true `abbrechen | stop` check increments `schlecht`, clears `abbrechen` and returns at once. All cleanup sits after the loop. That cleanup re-enables `menuStrip1`, shows `btn_exit`, clears `pruefung_laeuft`, calls `reinit_prüfung(false)` and clears `only_testmodus_test`, so the early return skips it entirely. The existing comment already says the early return skips the reset. The other way out, `if (stop) break;` further down, does reach the cleanup. Separately, `ignore_error` is set to true with `only_testmodus_test` before the loop, and nothing in this method ever sets it back. So even a normal stop leaves continue-on-error switched on for whatever runs next.

One option is to copy the cleanup into the cancel branch. I would rather turn the `return` into a `break`. Then every exit runs through the single reset block after the loop, and that block cannot drift out of sync with a second copy. `schlecht++` and `abbrechen = false` stay where they are, so the device still counts as bad. In the reset block I clear `ignore_error` next to `only_testmodus_test`, which makes the two flags symmetric with how they are set. I also update the comments about the flags and the loop exits so they match the new behaviour.

Edge cases. A stop detected at the top of a pass also takes this branch, and it still increments `schlecht` as it does today. It now leaves through the reset instead of skipping it. I need to confirm that nothing between the loop and the reset assumes a completed pass. From the lines I am changing, the block right after the loop is the reset itself, so that looks fine, but it still needs a look. Clearing `ignore_error` before `reinit_prüfung(false)` is probably harmless, but I should check whether `reinit_prüfung` reads that flag.

Two smaller cleanups belong here. In `valdalioDBInfoToolStripMenuItem_Click` and `dbcloseToolStripMenuItem_Click`, the message box concatenates `Valdalio_DB_PWD`. I replace that with a fixed run of asterisks, so the dialog shows neither the password nor its length, and user, database, server and number stay visible. In `delet_arp_table`, three `Process` objects for `arp.exe` are started and never disposed. The method deliberately does not wait on them. Disposing right after `Start()` releases the handles without stopping the child processes, and the 1 s sleep between the first two calls is unchanged. I update the summary to say the handles are released.

A test should click the power-up test-mode slave data menu entry and cancel the dialog. It should then assert that the menu is enabled, the exit button is visible and `pruefung_laeuft` is false, that both `ignore_error` and `only_testmodus_test` are false, and that `schlecht` is exactly 1, so the cancel still counts one bad device.